When the engine is in analysis mode and a user move arrives, the board is changed while the analysis search is still running. The engine should stop the running search and wait for it before applying the move, so its reported position stays correct.

Right now the usermove handling calls PlayMoveByString(str70) straight away, even if a search thread is still working. In force mode followed by "analyze", the thinking thread keeps searching the current board. Changing the board under it probably corrupts the search state or leaves the position inconsistent, so a later "zob" may report the wrong FEN. The fix belongs right before the move is played. If Busy is set, I call StopThinking() and then Join the thinkingThread. Only asking the search to stop is not enough, because it may still be reading the board. Joining makes sure it has fully finished before the move is applied.

The test builds on the existing game. It sends "force", "sd 30" and "analyze" so that a long search is running, then sleeps briefly. Next it sends the alphabetically first legal move together with "zob". It checks that the reported FEN ends with the expected position.